When a second device is opened, the comment box on its Comment tab stays empty under Mono, even when the gauge already has a comment. Typing in it can also fail to reach the gauge. Each opened device page should show its own gauge's comment and write edits back to it, so that comments are not silently lost on save.

The comment box binds its Text to the gauge's comment through a BindingSource, with updates on property change. It uses whatever BindingContext it inherits from the form. Under Mono that shared context probably does not fill the field on a second page, so a second Open shows a blank box. The simplest fix is to give the box its own BindingContext in the constructor, before DataBindings.Add. That keeps each box's binding independent of the other pages and of the tab it sits in. I would rather do that than rebind on tab selection or push the value by hand in the LostFocus handler.

The existing test only checks that edits reach the gauge, on a single page. I'm renaming it and making it harder. It first opens a throwaway page, then a second page whose gauge carries a preset comment, "участок 2". It selects that page in tabDevices and the comment tab in tabInfoGauge, and calls Application.DoEvents. Then it asserts the box shows "участок 2" before going on to check that typing "труба 3" updates gauge.comment.